The AQ2200 attenuator driver reports success for every SetAttAsync call, even when the module rejects the wavelength or attenuation, for example an unsupported 850 nm. It then records the rejected values as current, so later reads of wavelength and attenuation are wrong. A rejected setting should return false and leave the cached state as it was. A missing slot argument should also not cause a crash.

Right now SetAttAsync awaits RunProtocalGenAsync<bool> for SetWavelength and for SetAtt and throws both results away. It then writes _currentWavelength and _currentAttValue and returns true. That was harmless while the protocol commands were fire-and-forget Sends. Now SetWavelength and SetAtt append ;:SYSTem:ERRor? and decode the error number into a bool, so the driver should act on that answer. I'll check each call and return false as soon as one comes back false. I only update the cached fields after both succeed, so a rejected 850 nm leaves the earlier 1550 and 15.25 in place.

I'm also changing extra_args[0] to extra_args.FirstOrDefault() in both methods that read the slot. An empty array should then go through the normal verify path rather than throwing IndexOutOfRange. That needs the System.Linq usings to resolve; I'll confirm they do. The tests should pin three things: SetAttAsync(850, 5.0, default, 3) returns false, GetWavelength still returns 1550, and GetAttValue for slot 3 still returns 15.25.